Instanced field panels render with wrong or stale per-instance data once the vertex buffer has wrapped or flipped. Stream 0 is always bound from the start of the buffer instead of from where this frame's instance data was written. Panels should draw from the data just uploaded.

Right now, after both buffers are flipped, the instance data goes into this.vertexBuffer through SetData<VERTEXBUFFER0>, but its return value is thrown away. Stream 0 is then bound with SetSource at offset 0. The bone buffer does it differently: it keeps the offset that SetData returns and passes it to stream 1, and the comment explains that this offset points at the data just written. Both buffers are wrapped the same way and both use Flip and SetData, so the instance buffer is probably also a ring or dynamic buffer. Its data may not start at 0, and then DrawPrimitives reads old or mismatched instance data on stream 0.

The fix is to treat stream 0 the same way as stream 1: keep SetData's return value and pass it as the SetSource offset. Nothing else in the draw call needs to change. The vertex declaration, the strides and the primitive count stay the same. I still need to confirm that the returned value is a byte offset, as SetSource expects, just as the bone path already assumes. A test should check that, after several frames have pushed the write position past the start, stream 0 is bound at the position of the latest write and panels show their current data.